The cost recalculation module is meant to use the project's shared definition and rounding modules. Today it still refers to definition and rounding names that do not line up with them: the costing method, the inventory basis, the tax handling, the processing and unit-price-update flags, and the unit-price rounding helper. The code needs to use the project's shared constants and rounding routine. That way it builds, and its filters and comparisons use the right codes. It matters because these values decide which purchase slips set the last purchase price and which products count as moving-average items.

Today this part of CostRecalcModule takes its enums from AppDefinitions and its rounding from CommonRounding. That covers genmGenkaHou.MovingAVG, InventoryKjnMode.HaitYmd, genmTaxProcFl, genmKakouFl.Jyun and genmTankaUpdFl.FUpd, plus COM07_RoundDecimal with Com07_RoundKbn.UpDown. The sibling parts of the same partial module are moving to FKDef for definitions, FK01 for globals and CLS_D41_Nsk for slip records. This file should follow so the module is consistent. If the old names are not defined in the project, it probably does not compile at all.

I cannot treat this as a pure rename, because some member names differ and not just the container. The moving-average check in the body-row loop becomes a comparison against FKDef.genmGenkaHou.SoukoMovingAvg. That matches the sibling query, which narrows moving-average-only mode to SoukoMovingAvg. The inventory basis checks in the SQL builder, covering the start-date filter and the split between receipts that count through the target day and issues that count only before it, compare gunyZAIKO_KJN with FKDef.genmZaikoKjn.HaitYmd. In GetLastSirTnk, the KAKOU_FL exclusion uses FKDef.genmKakouFl.Kakou and the TANKA_UPD_FL exclusion uses FKDef.genmTankaUpdFl.Nasi. Another file in this module already filters on C06.TANKA_UPD_FL <> FKDef.genmTankaUpdFl.Nasi, so the two last-purchase-price queries stay consistent. I still need to check that the FKDef members carry the meaning the query wants. In particular, Kakou should be the processing-slip value to exclude, and Nasi should mean "does not update unit price". Otherwise the query silently picks a different set of slips.

The parameter types of GetLastSirTnk and the warehouse-level variant change to FKDef.genmTaxProcFl. CalcMonthlySoukoAve in another file already makes the same change, so callers pass one enum type throughout. The DenUti check keeps its form. The tax step still multiplies by 1 + PI_Zeirit / 100 before rounding, so the price with tax is rounded once. Rounding moves to Com07.COM07_RoundDecimal, keeping the same arguments: the value converted to Double, gKetaTANKA_SYOSU_CALC, UpDown and False.

One alternative is to keep AppDefinitions and CommonRounding as thin aliases that forward to the shared modules. I would rather not. Some members are not one-to-one by name, such as Jyun versus Kakou and FUpd versus Nasi. An alias layer would hide exactly the mapping decisions that need review, and it would leave two sources of truth for the same codes.

Other references in this file stay unqualified, such as gKetaTANKA_SYOSU_CALC and gstrKaiCd. Sibling files now qualify them with FK01, so I should check that the unqualified names here still resolve to FK01 and not to some leftover AppGlobals. The ByRef tax parameter and the ISNULL defaults in the sibling query also need a look, to confirm that every caller now passes the FKDef type.

A test should first confirm that the module builds. Then it should capture the SQL text GetLastSirTnk produces and check that the KAKOU_FL and TANKA_UPD_FL literals are the intended numeric codes. It should run the stock-sum builder with gunyZAIKO_KJN set to HaitYmd and to another value, confirming which branch is taken. It should show that one moving-average body row sets PO_SeekSoukoMSoukoMovingAvg to 1. Finally, it should show that a DenUti price at a rate of 8 comes out of Com07 rounding equal to the value the previous rounding produced.